The template parser garbles several pages. When a votelist block is followed by more markup, the captured block runs past its closing marker and swallows content that belongs elsewhere. When a template repeats a block, field selection breaks from the second occurrence onward: fields go missing or the SELECT becomes malformed. The record lookup for a category-driven block queries the wrong column, so the wrong article (or none) is shown. Absolute https:// links also get the site path prefixed, which breaks them. All four should render correctly.

I am fixing four separate faults in the same parser. The first is the votelist capture. Regex.Match with pattVotelist gives me Matchs_BELTEDORHtml, but when the template has more content after the votelist block, the match extends beyond the first Matchs_Beltedor_Votelist end marker. The block then carries trailing markup, and later replacement and rendering treat that markup as part of the votelist. I could try to tighten the pattern itself. Cutting the matched string right after the first occurrence of the end marker is more direct, though, and it does not disturb the other pattern users. I only cut when the string is longer than the index plus the marker length, so a block that already ends at the marker is left alone. One thing still needs checking: whether a successful match can ever lack the marker. IndexOf would return -1 in that case, and the arithmetic would cut one character short of the marker length.

The second fault is the id lookup when CallalorDsj_String is a positive number. The query currently filters on CallalorDlb equal to that value and also requires CallalorLb=0. That column pairing is wrong for this tag. The value identifies the category, so the filter should be CallalorLb equal to it, with no extra zero condition. As it stands, the lookup probably returns nothing or an unrelated row. The CallalorDej_String branch has a separate query, and I am leaving it as is.

The third fault is how matchFiedIdString is handled. This code builds the column list for a block. When vvs11 is empty it strips the leading character and lowercases, and otherwise it strips each of the vvs11 fields out with Replace. Both paths write back into matchFiedIdString. That variable apparently survives from one block occurrence to the next, so a second occurrence strips another character or loses fields again. I am introducing a local copy per iteration that is initialised from matchFiedIdString. All trimming happens on the copy, and the SELECT is built from it. The master list then stays intact for every pass. Resetting the original after use would also work, but the local copy is clearer and cannot leak state if an exception occurs partway through.

The fourth fault is the link fix-up for return_DhangJsp. Any value whose trimmed length exceeds 10 and whose first seven characters are not "http://" gets CallalorSsMl prepended and its "../" segments removed, so a "https://" URL gets mangled. I am adding a check on the first eight characters for "https://". The existing guard requires the trimmed length to be greater than 10, which keeps Substring(0, 8) in range. That holds because the untrimmed string is never shorter than the trimmed one, the same fact the 7-character check already relies on.

For tests, I want one template with a votelist block followed by other content, and the captured block should end exactly at the marker. I want a template that repeats a field block at least twice, and each SELECT should contain the same expected columns. I want a category tag with a known CallalorLb value to resolve to the matching CallalorId. Finally, http, https and relative links should produce prefixes only for the relative case.